When the points rule for dinner sales is off, a sale gives the member no points. Deleting that sale still takes its PayMark off the member's balance, so points are lost. Deleting such a sale should leave the member's points unchanged.

Right now the sale row is saved with whatever PayMark the caller set. Points are only added to T_Member.Mark when PayMark is above zero and e_ConfigConsumeDinnerToMark.Value1 is exactly "是". DeleteDinnerSale, however, subtracts PayMark without looking at that flag. So a sale made with the rule off, or with any value other than "是", still stores a nonzero PayMark, and deleting it takes points that were never granted. One fix is to make DeleteDinnerSale check the flag. But the flag can change between the sale and the delete, and then the two would disagree. Instead, I make the stored PayMark match what was actually granted: I zero it before sqlh.Add when the flag is not "是".

The grant condition stays as it is. Since PayMark is now 0 in that case, the flag check there is redundant but harmless. I also remove the comment about DeleteDinnerSale ignoring the flag. A test should sell with "否" and check that Mark does not change. It should then delete that sale and check that Mark is still unchanged. Anything else that reads PayMark from stored sales, such as reports, probably needs a look.